In the demos scene, firing a ball with Fire1 does not reliably reach the force shield in a headless run. Nobody is moving a pointer, so the shield's hit effect never shows. The scene should open with the pointer resting over the shield so that a plain Fire1 shot hits it.

The demos scene builds the shield as a sphere with a 2-unit collider and ForceShieldImpactDetection. It then adds a ShieldShooter at (0, 1, -9) carrying ForceShieldShootBall, whose bullet is the Shield_Bullet prefab. The shooter probably aims along a ray through Input.mousePosition. Nothing in the build sets that position, so it sits at whatever default the input layer holds, probably off the shield, and the ball misses. I set Input.mousePosition to the screen centre (Screen.width / 2, Screen.height / 2) while the scene is built, with a short comment. I do it in the scene rather than in each test so that any run sees the same starting state a user pointing at the shield would have.

The new "mouse" command can still move the pointer afterwards, and the in-process test saves and restores Input.mousePosition. The highlight check later sets the mouse to 960 540 and expects no highlight, so I still need to confirm that the centre point is off the Highlight object. The test should press LeftControl and run 10 frames, then expect _HitTime on the shield in the range 1 to 499. After 20 more frames it should expect _HitTime back at 0.